The token bleed-off acceptance controller in the TAMS area does not compile or route correctly. It compares the configured database type against a member name the database-type enum apparently does not have, and it has no area marking, so its URLs under the TAMS area do not resolve. It should build, and it should pick the SQL Server query branch when SQL Server is configured.

Today the controller checks `Config.DbType == DbConnectionType.MsSql` in two places. One builds `extraWhere` for pending token accepts. The other chooses `SqlText.ShiftInchargeBalanceMsSql` for the denomination query. The sibling controllers use a mix of spellings: `MsSQL`, `MSSQL`, `MongoDB`, `FreelancerOdbcMySql`. DayCloserController already compares against `SqlServer`, so the enum probably uses `SqlServer` and `MySql`, and I will switch both comparisons to `SqlServer`. Adding a `MsSql` alias to the enum instead would keep the naming split across controllers, so I won't do that. The MySQL branch condition above `extraWhere` is not shown, and I still need to check it uses `MySql`. If neither branch matches, `extraWhere` and `denominationSql` probably keep their defaults, so the branch has to be right.

The controller also lacks `[Area("TAMS")]`, which ASP.NET Core needs for area routing, and I'm adding it as in the other TAMS controllers. `NHibernate.ISession` clashes with the ASP.NET Core session interface when both namespaces are imported, so I alias `ISession` to NHibernate's. A test should check that the controller routes under TAMS and that the SQL Server configuration produces the `IsTokenAccept = 0` filter.